The scheduling code in the Core.Mes.Client.Plan client is hard to follow because its local names say nothing about what they hold. Names like item, item2, item3, str, strTmp, tmpColl and RetValue are vague. In the "去浇注位" and "上台" handlers, strPathSrc actually holds the target position and strPathSrc2 holds the source. Several menu handlers also name their sender parameter obj. Please rename these so each name matches its role, following the file's existing conventions. Behaviour, messages and positions must stay exactly the same, so the code can be reviewed and maintained safely.

Today the logic works, but the names hide it. GetIIfExcutBySmelt loops over PlanRealDataInfManager.StoveDetailList using a count called lenCol and returns a flag called RetValue. The flag becomes true as soon as a matching heat's STATUS compares above "03". The schedule-switch code pulls the "开始排程", "结束排程" and "保存排程结果" menu items into item, item2 and item3, then toggles Enabled on them in several branches. With those names it takes effort to check which button is being switched on or off.

The worst case is ScheduleGoSmelt and ScheduleCCMIdleGoFront. In both, strPathSrc2 is built from the first five characters of commandTransObj.OBJECTPOS plus "_FRONT" or "_IDLE". It is passed as the first argument to ScheduleGODevice, which is the source. strPathSrc, despite its name, gets the "_DEVICE" or "_FRONT" suffix and is passed last, as the target. ScheduleEnter already uses strPathSrc and strTargetPath in the natural way, so these two handlers read backwards next to it. I will swap them to strPathSrc for the source and strPathDest for the target. The argument order to ScheduleGODevice stays as it is, so the same strings go to the same parameters.

Elsewhere I rename to match what the file already uses. A flag named bExecuted and a count named nDetailCount follow the prefix style of m_bScheduleState. startMenu, endMenu and saveMenu say which menu each one is. strDeviceName matches the ref parameter of ScheduleByStovFunc. strCasterPos is the position looked up with GetObjectPos, falling back to the CCM0x_FRONT string. For the collection from LguseKeyManager.GetBofLastUseIDSQL I use a name taken from what it holds. The menu handlers get sender in place of obj, the usual name for an event handler's first parameter.

I am choosing rename-only edits and not folding the duplicated menu-toggle blocks into a helper. I am also not restructuring the source/target string building. Either of those would change the code's shape, and this work is meant to have no effect on behaviour. Keeping it to renames makes each edit trivially checkable.

Renaming has its own hazards. A new local name could shadow a field of the same name. m_BofLastIDSQL in particular carries a member-style prefix, so I need to check the class has no such field. I also need to check that startMenu, endMenu, saveMenu, strCasterPos and strPathDest are not already fields. Renaming the obj parameters is safe for delegate wiring, because handlers bind by signature and not by parameter name. Still, I must confirm none of the handler bodies refer to obj. Any remaining reference would fail to compile, which is at least loud. The ref argument in ScheduleByStov keeps its by-reference semantics under the new name.

Verification is mostly the build plus a careful reread of the changed code. If tests exist around these commands, the key ones should check two things. ScheduleGoSmelt must still send a "_FRONT" source and a "_DEVICE" target for the same five-character device code. ScheduleCCMIdleGoFront must still send "_IDLE" to "_FRONT". GetIIfExcutBySmelt should still return false for an empty collection.